When an account code containing "L" cannot be resolved through the location-specific lookup, the row ends up with no proper account, or with a stale one, rather than its own. It should fall back to the row's own code and name, so records are never misassigned.

Right now, for a code containing "L", I call Hesaplar.Instance().OzellikliHesap with the code, the DHESAP_AD text and LOKASYON, and assign hespMitafen only when hlkResp.result is true. On failure nothing is assigned, so hespMitafen keeps whatever it held before that point. That is probably null or the account from an earlier row, depending on where it is declared, which I still need to check. The comment above claims it keeps the freshly built Hesap, but the code never does that. The else branch for codes without "L" already assigns h.

The fix is to assign in both outcomes: hlkResp.hesap on success, h otherwise. That matches the non-"L" path. I also correct the comment to say the fallback is the row's own code and name. I prefer this to resetting hespMitafen earlier in the loop because it keeps the decision in one place. A test should give an "L" code whose lookup fails, after a row that succeeded, and check that the row gets its own Kod and Ad, not the previous row's account.